The analysis page's calls into the loading-window work API and the R table loader are tied to those methods' parameter names and to an explicit row-name flag. As those signatures change, the page must still compile and behave the same: progress still tops out at 100, and the series and platform matrices still arrive with their row names.

Right now the page registers a work item with the named arguments suppressWarning: false and maximumValue: 100d. It loads the series matrix, and the platform matrix when there is one, through LoadTableFromR with loadRowNames: true. Named arguments break the build as soon as a parameter is renamed, and the same pattern in the GO code (showLoadingGif, workWeight) is being switched to positional form for that reason. So I pass false and 100d positionally here too. The risk is ordering. I have to confirm that the second and third parameters of that overload really are the warning flag and the maximum value, because positional literals of compatible types would quietly bind to the wrong slot.

For LoadTableFromR I drop the explicit flag. That only keeps the current behaviour if the method loads row names by default. I still need to check its signature before relying on that. Otherwise the matrices lose their probe identifiers, and the reduced-table logic after "If could load" would misalign. A test should load a session that has both a series and a platform matrix. It should assert that both tables keep their row names, and that the dialog's progress still caps at 100.